Row selection and listing deletion break in several ways. A "下から" (last N) setting larger than the number of rows fails instead of ticking every row. A range such as "2～2" that starts at the last row ticks from the first row, not just that row. One wait loop gives up almost at once, when it should wait about five seconds. Deleting a listing can retry forever, or hang waiting for a delete link that never appears. Selections should match what the user typed, and a failed deletion should give up after a few attempts so the run can move on.

For "下から" the code parses N and walks from the last index down to `Rows.Count - num`. When N is larger than the row count, that lower bound is negative and the loop indexes a row below zero. I will clamp N to the row count, as the earlier selection branch does, so "下から50" on 30 rows ticks all 30. The same loop exists for `dataGridView2` and for `dataGridView3`, and both need the clamp. For ranges on `dataGridView3`, `rn1` defaults to 1 and only takes the typed start when it is strictly less than `Rows.Count`. So a start equal to the last row falls back to 1, and "2～2" on two rows ticks both. The comparison has to be `<=`.

The wait loop compares `Environment.TickCount - started_tick` against 5. TickCount counts milliseconds, so that breaks after about 5 ms, which is no real wait at all. It should be 5000. I am keeping the tick arithmetic and only fixing the unit.

`deleteRakumaProduct` runs inside `for(;;)`. After an exception it accepts any alert and does `continue`, so a listing that always fails loops forever. I will count errors and break once the count goes past 3. That gives the first attempt plus three retries before it gives up on the listing. Inside it, the do-while that waits for the selling list and a delete link matching the ID has no exit except success. I will give it a one-minute deadline, using a `DateTime` because the wait is long. When that deadline passes, the steps that follow probably throw and land in the same capped retry path, so the two limits work together. That still needs a look. I considered leaving it to the outer retry alone, but a hang inside the inner loop never reaches the retry at all.

A test should pin down the selection fixes end to end. With two price items, a row set to "2～2" should change only the second item's price (2500 to 2400) and leave the first at 2500. The status should land on the second CSV data line. A row set to "下から3" against fewer listings should still run and tick every row rather than throw. The existing status assertions should still hold. The deletion retry cap and the one-minute timeout are harder to cover with the fake site, and may stay untested for now.